The bSDD importer and the client it uses refer to the service's data through opaque names: V38 for a domain, V32 for a classification as its domain lists it, V4 for a full classification, V42 for a classification property, and a client method V4Async. Reading or changing the importer means remembering which number stands for which thing, and the mapping between them is easy to get wrong. The types and the classification-fetch call should carry names that say what they represent. The importer should work exactly as before, with the same endpoints, the same data, and the same guideline output.

Today the importer keeps a dictionary keyed by classification namespace URI. Each value is a tuple of (V32, V4). The first item is the short reference from the domain's classification list, and the second is the detailed classification that _client.V4Async fetches for each entry. ProcessDomain takes a V38. ProcessProperties, ProcessClassifications and ConvertSimplePropertyToEnumProperty take that dictionary. CreateSimpleProperty, ProcessEnumerableProperty, AddEnumToProperty, AddPropertySet, AssignToClassification and GetPropertyEnumAssignmentIdentifier take V42 and/or V4. None of these names says what it is. The only hints are the doc comments on the client classes: "A domain and its classifications", "A classification as listed by its domain", "A classification with its properties", "A property of a classification".

The cause is the naming of the client classes and the method, not the importer logic. So the fix is a rename in the client file and a matching rename here. I'll call them DomainContract, ClassificationReferenceContract, ClassificationContract and ClassificationPropertyContract, and rename V4Async to ClassificationAsync. ClassificationsAsync already names the domain call, so the singular form fits next to it. The methods still call the same "api/Domain/v3/Classifications" and "api/Classification/v4" routes with the same query parameters. Only the C# names change.

I considered a lighter option: add type aliases with using directives in the importer and leave the client alone. That would hide the problem in one file while the client still exposes V4Async and V38 to everyone else. Renaming at the source is cleaner, and the client is our own code, so nothing forces the numeric names.

The importer edits are mechanical. They cover the dictionary field type and its initializer, the ClassificationAsync call in the download loop, and every private method signature that mentions the old types. I won't touch any logic. The deferred query in ConvertSimplePropertyToEnumProperty keeps its current behaviour. The Add that throws on a repeated namespace URI stays as it is. Property set deduplication by name stays, and so does the identifier format in GetPropertyEnumAssignmentIdentifier.

Property names on the classes stay the same, and that matters because the JSON deserialization probably maps by property name, not class name. Renaming the classes should therefore not change what gets filled in from responses. I still need to look for other references in the project to V38, V32, V4, V42 or V4Async, such as tests, other importers or mocks of BsddClient, since those would stop compiling. I also need to check for anything that depends on type names at runtime, like reflection or serialized type names.

Behaviour should be unchanged, so tests should confirm that. The best check is an existing importer test that runs against a stubbed client response: the same domain JSON should produce the same guideline. That means the same domain name and version, the same classifications, the same simple and enum properties, the same property sets, and the same enum assignment identifiers of the form ".../prop/<set>/<name>". A client-level test should check that ClassificationAsync still requests "api/Classification/v4" with namespaceUri, includeChildClassificationReferences and languageCode, and that the response deserializes into ClassificationContract with its ParentClassificationReference and ClassificationProperties filled in.